Automatic key frame capture gives the wrong frames when the in and out points come from the player. Capturing by a count can produce one frame too many, just short of the out point, and capturing by an interval slowly drifts from the intended positions. A key frame renamed on a node that has since been left should still be saved by SaveCatalogue or a material change. That includes the case where no node is focused afterwards, for example after deleting one.

Today CaptureInteral walks a double from InPoint, adding step each time while it stays below OutPoint. CaptureAmount computes step as the span divided by amount and passes only the step. With player positions such as 0 to 0.84 and amount 3, the step is rounded. The running sum picks up error, so the loop can still be just below OutPoint after three frames and grab a fourth. Interval capture accumulates the same error. I will compute each position as InPoint plus i times step from an integer index, so the error does not build up. I will also give CaptureInteral an optional amount limit that defaults to int.MaxValue. CaptureAmount passes its amount, so it can never take more than it asked for, whatever the rounding. Interval capture keeps only the OutPoint bound. Step zero or below still captures nothing.

The view is being changed to remember every card shown since the material was opened, so edits on a node that was left still get saved. Its Clear now forgets those cards. When _cataNode is null, the presenter currently calls View.Clear, which would drop unsaved renames from other nodes. I will display an empty list instead. Tests should check that amount 3 over 0 to 0.84 gives exactly three frames, and that interval 8 from 0.12 to 16.12 gives 0.12 and 8.12. They should also check that a rename on a node left before a delete that leaves no focused node is still saved.